The btp_IsAssignable entry point in the SVGPathSegMovetoAbs wrapper lets an exception from resolving the handle escape across the unmanaged boundary. It is neither caught nor reported. It should report the failure to the host and return an error value, like the other entries.

Today btp_IsAssignable resolves arg_0 through GenericMarshaler.ToNotNullInstance. It returns 1 if the object is an Ns1.SVGPathSegMovetoAbs and 0 otherwise. Nothing wraps this, and the doc comment says an exception is neither caught nor reported. Because the method is marked UnmanagedCallersOnly, an exception that escapes it cannot be handled by the native caller, so the host gets no useful signal. The fix is to wrap the body in a try block. A PyInterruptContextException maps to -1 without reporting, since that interrupt probably already carries its own state. Any other exception goes to ExchangeHost.ReportException and also returns -1. That gives a third value next to 0 and 1, so native callers need to treat -1 as an error and not as true. Those call sites still need a look.

I follow the catch pattern I expect the sibling entries use. I don't invent a new error code. The doc comment should now state the -1 behaviour. A test should pass a handle that fails to resolve and check that it gets -1 and that the host receives the report. It should also check that a valid handle of the matching type gives 1 and one of another type gives 0.